The watch list and historical data view model is out of step with the rest of the current code. Deleting a watch list only hides it: the stored row stays in the database. The "symbols in all portfolios" entry, which has no stored row, needs to be handled when deleted. The first historical download into an empty list measures its cut-off from a month entry, not from the start date the user picked. Several calls in the file probably point at members that no longer match. Deleting should really remove the list, and downloads should begin at the chosen start date.

Today, deleting a watch list runs inside DBAction and hands the entity context, the cached AvailableWatchLists and the list to VMUtility.UpdateRecord with a lambda that flips Active. The row stays in the database. It only drops out of view because the loader keeps active lists only. Flipping is also a toggle and not a delete, so it depends on the row's current Active value. The entry for symbols across all portfolios has no stored row at all, so routing it through UpdateRecord has no clear meaning. I want deletion to find the stored row by ID, delete it, persist, and then set _availableWatchLists to null before raising the change, so that the getter reloads from the database. When FirstOrDefault finds no row, as for the portfolio entry, I skip the delete but still persist and clear the cache. That way the call does not throw.

The historical download loop works out a cut-off date and adds only quotes strictly later than it. When HistQuoteData already holds rows, the cut-off is the newest TradingDate, and I leave that alone. When the list is empty, the cut-off is currently Months[1] minus one day. It is unclear why the second month entry was ever the right anchor, and it ignores the start date the user chose. I change the empty-list case to HistoricalDataStartDate minus one day. The strict "later than" check then still includes the start date itself, and it still keeps any trading date from being added twice. I also update the comment above it so it stops mentioning Months.

Several references probably no longer line up with the rest of the class. The batch timer is restarted through a StopWatch property, and I change that to use the _stopWatch field directly. The save command wraps WatchListPersist in a lambda. I point it at SaveWatchListExecute, which should do the persisting. I still need to check that this method exists with a signature DBAction accepts, and that it does not call back into the command in a loop. The inline loader in the AvailableWatchLists getter becomes a named method, AvailableWatchLists_Load. It needs to keep the same result: active lists only, ordered by SortOrder from highest to lowest.

LoadWatchListFromPortfolios builds watch list entries from portfolios by joining WatchLists, Portfolios, Valutes and Symbols. It groups rows by Yahoo symbol and security type and sums Amount times RightFactor. I remove it from this file. Before I do, I have to confirm that nothing still calls it, or that the "symbols in all portfolios" behaviour is provided somewhere else. Otherwise that entry would quietly stop filling.

Other view model files are being trimmed at the same time: unused usings, chart fields, and import paths that move to the selected quote server. So after these edits I need a full build to catch anything else in this file that refers to removed members. I also still need to check whether VMUtility.UpdateRecord has any callers left once this one is gone.

For tests, I would pin down four things. First, a first download into an empty HistQuoteData includes a quote dated exactly on HistoricalDataStartDate and nothing earlier. Second, a later download adds only dates after the newest TradingDate already held. Third, deleting a stored watch list removes its row, and a fresh read of AvailableWatchLists no longer contains it. Fourth, deleting the portfolio-based entry raises no exception and leaves the stored lists unchanged. A further check that saving with a blank SaveWatchListName writes nothing would guard the early return.